In PintarSeleccionScript, several local variables have cryptic or misleading names: the single letters i and c in the method that places touchables at random positions, goo for the objective prefabs being removed and destroyed, and failsZone for a per-page fail allowance. This makes the logic harder to follow and review. Rename these locals so each name says what it holds, with no change in behaviour. The same cleanup is happening in related viewer scripts, so the naming should read consistently across them.

In showTouchablesAtRandomPositionsAtPage, i holds an index drawn from UnityEngine.Random.Range(0, listAvailablePositions.Count). It is used to read a position and then remove that entry from listAvailablePositions. c is incremented once per touchable, but nothing in the method reads it. In the objectives cleanup, goo iterates objetivosContainer, and each element is removed from currentPage.ListObjectivesPrefabs and then destroyed. In calculateMaxFails, failsZone is computed per Page as (int)(SuccessGoals * 0.2f). It is bumped to 1 when it is zero, the page has more than 3 touchables and counterPages is even. It is then added to maxFailsFor3Stars. The value is per page, not per zone, so that name misleads.

I am choosing randomIndex, counter, prefab and failsForPage. These describe the values and fit the names used nearby. Removing the unused counter entirely is tempting, but I am keeping this change a pure rename. Dropping dead code is a separate decision. The variables stay declared outside the loop, so scope and evaluation order do not change. The integer Range bound, which excludes the max, and the comment that at least as many positions as touchables are needed both stay as they are. If listAvailablePositions runs short, the behaviour stays the same too.

All of these are method-local, so no other code can refer to them, and a compile confirms nothing is missed. No new tests are strictly needed. Any existing check of maxFailsFor3Stars, or of touchables landing on distinct available positions, should pass unchanged. The parallel renames in SeleccionObjetivosScript and TouchableScript are part of the same pass. checkMemoryParity's parameters there are renamed, and because C# callers can pass arguments by name, that one probably deserves a quick search for named arguments.